Several scenario tests pin down client behaviour that the game is not meant to promise. They check that the cannon stays turned toward the last locked fish after unlocking so that a key turns it from there, and that a laser shot arrives with its aim stepped 3° to the right. They also check that a second delayed win or a second lightning flash stacks on the first, that a fish can be re-locked after an unlock, and that a drag returning to its start point leaves a scrollbar alone. The tests should check only the core lock, laser, delayed-win and lightning outcomes.

Today the lock-mode test places the big fish at x −3 and the second fish at x 3, locks the first through fishMainUI.currentPlay_locFish, and switches to the second with a double click. After unlocking it reads mc_cannon's z angle, presses LeftArrow, and expects the angle to have grown by 3. That only holds if the cannon is left pointing where the last lock put it, which is the "cannon stays on the right" claim in the comment. The other-player section then sends a lock on 700 for seat 5, an unlock, and a second lock, and waits on m_fishLocked and m_bPlayNetLock in between.

These checks go beyond what the lock feature is supposed to guarantee. Where the cannon rests after an unlock, and how a key rotates it from there, is a detail I don't want the suite to hold fixed. The same goes for the lock/unlock/relock round trip for seat 5. What matters is that message 38 carries 2, fish id, 1 while locked and 2, 0, 0 after unlocking, and that seat 5's line follows fish 700. So I am dropping the angle read and the key press, and shortening the comment to "unlock". I keep a single lock message for seat 5. I also mirror the fish positions: big goes to x 3 and second to −3. Without the angle check, which fish sits on which side no longer ties into a cannon direction, so the positions are a free choice.

The laser test asserts the seat line ends in "angle 357" and puts the in-line fish at x 0.4 to match that 3° step. Since I no longer want to fix the arrival angle, the assertion stops at "cannon 4" and the target sits straight ahead at x 0. The rest stays: the laser runs until bJiGuangFire clears within 15 s, the fish's box2d is disabled, and its mc_fish goes inactive.

In the delayed-win test, a second 26 message arrives 4 s after the click, and the test expects "cannot fire" to appear and then clear within 5 s. How two overlapping holds combine isn't something I want fixed, so I drop the second send and both "cannot fire" checks. The test now waits up to 16 s for game_show_score to reach score + win, and the earlier checks that a click during the hold leaves the score alone stay as they are.

The lightning test places near2 and a second lightning fish within the 2 s window and expects both flashes' fish to die. I am reducing it to the first flash: near loses its box2d, far keeps its own, and near's mc_fish goes inactive within 6 s. The frog chain-fish part after it is unchanged.

In the scrollbar test elsewhere, a drag from 500,200 back to 500,200 expects bar.value to be unchanged. That is the same kind of edge-case promise, so it goes too, and the first drag's expected value, 1 − 0.03·854/500, remains the only check. What the suite should still pin down is the lock message contents and the double-click retarget. It should also keep the laser kill, the delayed score landing within the window, and the first flash's fish dying while a far fish survives.